Converting values to and from JSON is scattered across helpers that each handle one target type, and some throw on bad input. Callers such as typed options reads need one general conversion. It should handle JArray, JObject, JToken and plain values in both directions, and report failure with a false result instead of an exception, so a bad value can fall back cleanly.

Today the class offers only targeted helpers. The JArray one builds an array and casts it to TOut through dynamic, always returns true, and throws from JArray.Parse when the text is not an array. Code that wants "give me this as T, or tell me you couldn't" has to pick a helper by target type and wrap it in its own try/catch. Typed getters over stored values are probably the next users. I'm adding a single generic entry point with an out parameter and a bool result. It dispatches on TOut and reuses ConvertToJArray and ConvertToJObject instead of duplicating their parsing. Everything else goes through a JToken: the input itself if it already is one, otherwise JToken.FromObject. A JToken-family target gets the token cast. Any other target goes through ToObject<TOut>.

A null input returns false. An input that already is TOut is passed straight through, except when TOut is object; an object target then goes through the JSON route and probably comes back as a JSON-normalised value rather than the same reference. A blanket catch turns every throw into false with output reset to default. That covers the helpers' parse errors, ToObject failures and an invalid cast when the token is the wrong JToken subtype for TOut. Tests should cover these cases: null gives false, a same-type pass-through, JSON text to JArray, non-array text to JArray giving false and default, a JToken to int, an object to JObject, and a JObject requested as JValue giving false.